When the selected last item of a menu list is removed, the selection index is left pointing past the end of the list. Later navigation then misbehaves; for example, pressing down does not wrap back to the first item. The list's visible window also scrolls incorrectly near the ends. Removing the selected last item should leave a valid selection, and the visible range should always show a full window of items.

In the item removal path, the item is taken out of `_items` and hidden, and then `RefreshItems` runs, but `_listIndex` is never touched. If the removed item was the last one and it was selected, the index now equals or exceeds `itemsCount`. Down-input handling then probably can't wrap correctly from that position. The fix is to check `_listIndex >= itemsCount` after removal and move the selection to `itemsCount - 1` through the `listIndex` setter, so the new last item is actually marked selected rather than only having the field changed. I think an empty list needs a look, since that would set -1, which is the deselected value anyway.

In the visibility loop there is a `Mathf.Clamp` call whose result is discarded. The range test also mixes `_listIndex - offset` with `_listIndex + viewings`, so near the ends the window shrinks or runs past the list. I'll clamp a single `firstVisible` to between 0 and `_items.Count - maxVisibleItems`, and show exactly `maxVisibleItems` items starting from it. The test should select index 9, remove that item, press down, and expect the index to wrap to 0.